The throw-in rules are not pinned down for one case. When the player blocks the computer's shot and the ball then crosses the end line, the blocker touched it last. The shooter's team should therefore throw in, from the end line and close to a teammate, and the block should be counted. Without a test, a regression here would go unnoticed.

The existing throw-in test checks three things: the thrower holds the ball, stands at z of 8, and the pass reaches players[3]. It never checks how far apart the thrower and the receiver are. So I will add a bound: the thrower must be within 6.01 of players[3], which keeps the throw-in a short pass. The blocked-shot case needs its own scenario in the same test. The outcome depends on who touched the ball last, and I would rather prove the real block path than set that state by hand.

I start a new quick game and wait until someone has the ball. I place that shooter at (-13.5, 5) and wait up to 2 for shot to reach 1. Then I put players[0] at (-13.1, 3.9) and tap Space to block. I run until throwin is nonzero, within 5. The test should check these things:

- stat_block[1] is exactly 1.
- The first player of the shooter's team holds the ball.
- That player stands at x of -14.5.
- That player is again within 6.01 of players[3].

I still need to confirm that players[3] is on the shooter's side. I also need to confirm that index 1 of stat_block is the blocker's team.